In the guild dungeon window's refresh loop, the local holding each dungeon config is called `temp1`. It sits right next to an unrelated variable named `temp` (the item prefab passed to `GuildDranugeItem.CreateNew`), so the loop is hard to read and easy to get wrong when editing. Please give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks the keys of `guildDungeon` and casts each value to `GuilddungeonConfigRef`. The result goes into `temp1`. It is then used as the key into `guilddraungeDic`, both to create a `GuildDranugeItem` or call `Set` on an existing one and to match against `draungeList[i].guild_copy_id` when calling `SetState`. Having `temp` and `temp1` side by side invites mixing them up, so I'm renaming the local to `dungeonRef` at every use inside the loop body. This is purely a rename. I'm not changing control flow, the cast, or the `as` null behaviour; if the cast fails, `dungeonRef.id` still throws just as `temp1.id` did.

I'm deliberately leaving the `SetState` loop's semantics alone. Non-matching entries before the match still call `SetState(null)`, and an empty `draungeList` still never calls `SetState`, which is what the existing comment describes. I'm also not touching `temp`, the misspelled `guilddraungeDic`, or the type names, because they probably have uses elsewhere in the class. A test, or a quick manual check, only needs to confirm the window still builds one item per dungeon id and shows the same states as before.